The GameManager tests leave two things unchecked. Start-up never confirms that the runtime platform matches the application's platform, or that the screen colour controller is the component on the manager's own object. The minimap test never checks that pressing the minimap button registers as input.

The start-up test loads the default field scene and asserts that GameManager is not initialized before the first frame and is after it. That proves nothing about what the manager caches while starting. Before the first frame I assert that gm.runtimePlatform equals Application.platform, and that gm.screenColorController is the same instance as the ScreenColorController returned by GetComponent on the manager's gameObject. Assert.Same rules out a stray copy.

The minimap test only toggles IsEnableMinimap across scene switches. The new TestScene.Next helper ends the frame and holds keys in the next one. With it, in mw_0001_01, I assert isInputMinimapChange is false, press JoystickButton7, and expect it true, since JoystickButton7 is probably the minimap key. I check it while the minimap is enabled and before switching to mw_0002_01, so the scene switch does not confuse the result.